Printing a page from the tree now fails to find the page: each node resolves to no user control, so the page is never printed. The pages now live in the program itself (UI.exe), and printing should find and print them from there again.

Right now the print routine takes `Assembly.GetExecutingAssembly()`, builds "moduleName.typeName" from its manifest module name and the tree node's Name, and calls `CreateInstance`. A name that matches no `UserControl` gives null. The pages, such as `usrctlCalSpecifications` in namespace `UI`, now stand in the program. This code probably compiles into a different assembly, so the executing assembly is the wrong place to look, and every lookup falls into the null branch. The smallest fix is to resolve against `Assembly.GetEntryAssembly()`. UI.exe yields the module name "UI", which matches the pages' namespace. I'm updating the comment to say the pages stand in the program. I could route this through the frmMain `PageFactory` (`FormFactory.GetInstanceByControlName`) instead, but that would change the printing flow, and I'm keeping it narrow.

One edge case: `GetEntryAssembly` can return null, or a runner's assembly, under a test host. So a test should start from the real program, print a known page node and check that a control is created. It should also check that an unknown Name still yields null.